Undo after inserting a data-item name does not bring back a cell that held a formula. The cell comes back as its last computed value, so the formula is lost. Undo should restore the original formula, and the undo test should cover a formula cell.

The undo restore loop walks vOldExcelValue and, for each saved CellBasic, assigns Formula first and then Value2. For a constant cell this order is harmless. For a formula cell, the later Value2 write overwrites the restored formula with its cached result, so undo leaves a plain value behind. Its own comment says that for a cell that held a constant the stored value is what remains. The fix is to write Value2 first and Formula last. A constant's Formula is the constant text, so a constant cell still ends up with the right content. I keep the interior colour, wrap and number format writes after these two.

The present undo test seeds A1 with the literal "old", so it cannot see the bug. I'll seed it with a real formula, =AcctMonth(0). After mnuInsertDataName followed by mnuUndo, the test should assert that A1's Formula is exactly that text again and that A2 is empty again.